The payers controller's XML documentation describes list responses as "OnePager", but the list endpoint actually returns a PaginatedList of payer list items. The mismatch can carry into generated API docs and misleads anyone reading the controller or integrating against the list endpoint. The summaries should name the real paginated response shape so the documentation matches what clients receive.

The controller's class-level summary lists the response shape per operation, and for List it says "OnePager (data, total, page, pageSize, totalPages)". The GetPayers summary also says "List payers (OnePager)". Yet the attributes on GetPayers declare ProducesResponseType of PaginatedList<PayerListItemDto>, and the action returns ActionResult<PaginatedList<PayerListItemDto>>. So the prose names a type that does not match what the action declares. It is probably a leftover from an earlier naming. Wherever these summaries feed into API documentation, readers get a name that matches nothing in the response schema.

The fix is documentation only. I replace "OnePager" with "PaginatedList" in both summaries and keep the field list and the filter and sortBy descriptions exactly as they are. I don't rename the type to match the comment, because PaginatedList is the real type and may be used elsewhere. Behaviour is unchanged, so no test needs to change. Other controllers or docs may still say "OnePager", and a project-wide search is worth doing, but that is outside this file.